Program connections work only with Firebird. Any other DBMS type named in Conexiuni.xml makes the connection throw NotSupportedException. Web orders live in the e-shop's MySQL database, which Conexiuni.xml may name as MY_SQL, and the program must read orders, products and stock from it. Firebird connections must keep working. MsSql can stay unsupported.

Right now the App_Connection constructor throws NotSupportedException for every type other than FireBird, and it always builds an FbConnection. So the e-shop database simply can't be reached. The name MY_SQL has to map to the same value as MySql. The reason is that it probably gets parsed from Conexiuni.xml by name. An enum alias, MY_SQL = MySql, handles this without a second branch anywhere the type is compared. After that, only MsSql throws, and its message now says that FireBird and MySql are supported. DbConnection becomes a MySqlConnection for MySql and an FbConnection otherwise. It is typed as IDbConnection, so callers have to treat it generically.

The DAL code casts to FbConnection, so it has to change too. It should run commands through DbConnection/DbCommand, choose MySqlDataAdapter or FbDataAdapter for fills, and open a closed connection per call and close it again afterwards. Update still uses FbDataAdapter and a "SELECT FIRST 0" query, so it stays Firebird-only. A test should create a real MariaDB shop database through a MySql connection, run ExecuteNonQuery and reads against it, and check that Firebird paths still behave as before.